The UI test helpers and several tests simulate control events (KeyDown, Click, DoubleClick, Validating, MouseDown) by each writing its own reflection lookup of Control's protected On… method. This is repeated, noisy and easy to get wrong. Tests should be able to raise any control event, with its arguments, in one short readable call from the shared Ui helper class.

Today Enter, Click and Key in the Ui helper class each call typeof(Control).GetMethod with "OnKeyDown" or "OnClick" and BindingFlags.NonPublic | BindingFlags.Instance, then Invoke it on the box or the grid's DataGridView. Test files do the same inline for OnKeyDown on a form, OnDoubleClick on a grid, OnValidating on a text box and OnMouseDown on a picture. One test even keeps a local MethodInfo so it can press F4 twice. The reflection is correct, but it is copied everywhere, and it hides what the test is actually doing.

I'll add one public static helper on Ui that takes a control, an event name without the "On" prefix, and an EventArgs. It looks up the method on typeof(Control) and invokes it, so a derived control's override still runs, as it would when the control raises the event itself. I'm not adding a separate helper for each event, since tests need several different events and a name string covers all of them. Because the lookup is on Control, only events that Control itself declares will resolve. An unknown name gives a null method and a NullReferenceException, which is acceptable in tests. I'll point Enter, Click and Key at the helper and replace the inline calls in the test files. The Validating test still passes its own CancelEventArgs and reads Cancel afterwards, so the same args object has to reach the handler. The existing tests already cover the behaviour and should pass unchanged.